The migration startup code is hard to follow because its method names do not say what the methods do. MigrateTags calls ConfigurateDynamicSettings and DoTagLevels. MigrateTimesheetsAsync calls MigrateFavorites, which in fact migrates QuickBooks settings. The dynamic-settings steps sit behind wrappers whose names (Apply, Save, Update, Load) do not match what they run. A selector is named TimelineKeyB. Readers have to trace every call to learn what happens. I want names that state each step's real purpose, with behavior and step order left exactly as they are.

In this part of MigrationStartupService, the orchestration methods delegate through names that mislead. MigrateFavorites is a one-line forward to ConfigurateQboSettings, so nothing about favorites happens there. ApplyDynamicSettings, SaveDynamicSettings, UpdateDynamicSettings and LoadDynamicSettings are expression-bodied wrappers. They map in turn to SelectServerSettings, StoreSourceVersion, ApplyTagShortcuts and ApplyPinnedTags. The "Save" and "Load" labels are the most misleading, since loading seems to happen after saving. The cause is stale or careless naming, not a logic fault.

Renaming the wrappers in place would still leave an extra layer of indirection. I would rather delete them and have ConfigurateDynamicSettings, which I am renaming to MigrateDynamicSettings, call the four real methods directly. That method carries a comment saying the four calls share one settings value by reference and run in a fixed order, each working on what the previous one left. So the direct calls must keep exactly that order, SelectServerSettings then StoreSourceVersion then ApplyTagShortcuts then ApplyPinnedTags, each with ref settings. The settingsDatabase.Write call must stay after them. In the same way, MigrateFavorites goes away, and MigrateTimesheetsAsync calls the renamed MigrateQuickBooksSettings directly.

Other renames follow the same rule: use the verb Migrate for migration steps. ConfigurateRecentSearches becomes MigrateRecentSearches, DoTagLevels becomes MigrateTagSources, and TimelineKeyB becomes TimelineIdKey, which says that it returns timeline.Id. Once the wrappers are gone, DynamicSettings is no longer referenced here, so the Oblatix.ManicTime.Shared using can go. I still need to check that nothing else in this file needs it. The partial file with the implementations needs the matching renames. I also need to look for any other callers of TimelineKeyB, probably wherever the change-log selectors are used for ordering. While in this area I can tidy related names elsewhere, for example GetGroupList, GetTimesheet, the doubled MigratorSettingsSourceSource and the changeLogkey casing. Those renames likewise need every caller updated.

Nothing observable should change. A test, if one exists or gets added, should pin down that migrating tags writes the same dynamic settings as before. That confirms the four steps still run in the same order on the same value, and that timeline ordering by TimelineOrderKey and then the id key is unchanged. A clean build across all partial files is the main check that no reference was missed.